The Phong teapot test renderer sets up its own viewport and perspective projection, copying what the other test renderer already does. The two can quietly drift apart, so the teapot could end up framed differently from the other test view. It should use exactly the test renderer's projection, with its own copy gone, and still draw as it does now.

Today OGLRendererPhong derives straight from IRenderer and overrides SetupMatrices itself. That override sets a viewport over the whole control, treating a height of zero as one. It then loads a 45 degree gluPerspective with the control's aspect ratio, near 0.1 and far 100, and leaves an identity modelview. That is the same projection the other test renderer needs. Keeping it in two places is the real problem: a change to one silently misses the other.

I'll make OGLRendererPhong derive from OGLTestRenderer and delete its SetupMatrices, so the projection comes from the base class. This is better than adding a shared static helper: the class already plugs in through an override, so inheriting keeps that shape. The shader loading, the GLUT check and CleanUp stay as they are, and the class comment will say the projection is the test renderer's. I still need to check that OGLTestRenderer's SetupMatrices matches what I'm deleting: the same field of view and clip planes, the guard against zero height, and the reset modelview. I also need to check that it doesn't rely on any constructor or Init behaviour that Phong overrides differently. A test should render the teapot and check that it is still visible and framed the same, including on a control of height zero.